Tool windows such as the property window, command line, project explorer and new-project dialog should only hide themselves when the user closes them. Other closes, such as a Windows shutdown, must go through. After a project is closed, the property window should also regain focus without failing and show an empty element list.

Each tool window overrides OnFormClosing. For a user close it sets Cancel and hides the window, and for anything else it passes the event on to the base class. I want a test that pins the non-user path down. It builds FormClosingEventArgs with CloseReason.WindowsShutDown, calls OnFormClosing on frmPropertyWindow, frmCommandLine, frmProjectExplorer and frmNewProject in turn, and asserts that Cancel stays false. Pressing F4 first brings the windows up, and afterwards I hide the property window so later tests start clean. While I am in those overrides I also plan to drop the else branch that calls base.OnFormClosing. I still need to check that nothing else relies on the FormClosing event being raised there.

The property window refills cmbListElements on focus through LoadNodesInComboBox, which reads the active document's container. With no project open, frmMain.ActiveDocument is probably null, so that read would fail. I'll clear the items and return early in that case, and guard the document-property branch too. I'm extending the existing designer test to cover this: deselect the element, press F4, run CloseProjectAction, then call OnGotFocus and assert the combo box is empty.